Every catch block in this class copies the caught exception into a throwaway local, such as argexp, only to hand it to gLogs.WriteToLog by reference. The copy adds nothing. It doubles the handler's line count, is often mis-indented against the lines around it, and makes readers wonder whether the copy matters. I want each handler to log the caught exception itself while keeping everything else the same: the same log flags, the same cleanup of alTables, the same false return. Sibling classes in the namespace use the same pattern and should end up consistent.

Right now each catch (Exception ex) in this class declares Exception argexp = ex and then calls gLogs.WriteToLog(ref argexp) or WriteToLog(ref argexp, false). The copy probably exists because WriteToLog takes its exception by ref, and someone assumed a catch variable couldn't be passed that way. In C# it can, because the catch variable is an ordinary writable local. So the intermediate variable is pure noise. It also sits at the wrong indentation in every handler here, which makes the blocks harder to scan.

The fix is to pass ex directly in each handler. I'm not wrapping the call in a helper or changing WriteToLog's signature to by-value. Either option would touch the logging class and every caller across the project, and the by-ref signature may matter to other callers. The one behavioural difference is this: if WriteToLog ever reassigns its parameter, that would now overwrite ex instead of a copy. In these handlers nothing reads ex after the call. The code either returns bReturn, returns after the log, or falls through to the method's end or a finally. So that difference can't show up here, though I should confirm that none of the finally blocks touch ex.

I'll keep the statement order inside each handler. alTables.Clear() still runs before logging, with its comment that failure yields an empty list. bReturn = false still precedes the log and return. The false second argument stays exactly where it was. The other classes in BaseCode6 with the same copy pattern (exSave, logEx, ex2, exception2 and so on) get the same treatment. That includes ones using mData.WriteToLog and ProjectData.SetProjectError. A test should force a failure in, for example, the table-listing method and check three things: an empty list comes back, one log entry is written with the original exception, and the boolean method still returns false.